The task list module still imports the old Microsoft.Practices.Unity container namespace, so it no longer builds now that the container package has been moved to the newer Unity release. The module should compile against the new package and keep its registrations working. It also carries two unused using directives.

The module's using block pulls in Microsoft.Practices.Unity for the container and its registration helpers. With the Unity package upgraded, those types now live in the Unity namespace, lifetime managers in Unity.Lifetime, and injection members in Unity.Injection. The fix that touches least is to swap the one using for those three namespaces. Registration calls that use lifetime managers or injection constructors probably resolve unchanged once the namespaces are there, though I still need to check how each registration is written. The new test projects already reference plain Unity, so the same naming fits here. Prism's own Modularity and Regions imports stay as they are.

While I'm in the block, I'll drop the Common.Configuration.Model and Common.UI.Services usings, which nothing in the file seems to use anymore. That is worth confirming with a build. Other modules that still reference the old namespace need the same edit. A test should build this module in a UnityContainer and initialize it, so that type resolution is exercised.